Two problems in the themes window. When the user asks to upload a theme and then types the 12-character confirmation code from the e-mail, a wrong code makes the window unresponsive. The background upload keeps re-reporting "Confirmation is incorrect." so fast that the user can hardly clear the box and type the right code. The upload should say the code is wrong at a modest pace and still accept the correct code afterwards. Separately, trying to delete a built-in theme ends with the status bar saying "Theme removed" even though nothing was removed. It should say the theme can't be deleted.

The upload worker in ThemesForm waits for the confirmation code with a loop that runs until TextBox2.Text equals SecCode. On each turn it checks cancellation. It then reports "Confirmation is correct!!!" and leaves if the text matches. If the text is 12 characters long but wrong, it sets StatusTextUpload to "Confirmation is incorrect." and calls ReportProgress(1). Nothing slows the loop down. Once a wrong 12-character code sits in the box, the worker queues progress reports as fast as it can spin. The UI thread spends its time handling them instead of the user's keystrokes. On top of that, the worker reads TextBox2.Text from its own thread, which is a cross-thread read of a control.

I want to fix both causes. For the read, I'll keep a plain string field, TypedCode, that a TextBox2.TextChanged handler updates on the UI thread. The worker compares against that field instead of touching the control. I considered marshalling a read through Invoke on every turn. That would put even more traffic on the UI thread, which is already the bottleneck, so a cached field is simpler. For the flooding, a short Threading.Thread.Sleep(100) at the end of each turn caps reports at roughly ten a second. A wrong code is still flagged almost at once, and a right code is picked up within a tenth of a second. Cancellation is still checked on every turn, so closing or cancelling stays prompt.

One edge case is the field's starting value. I'll initialise it to an empty string so the Count check can't fail before the first TextChanged. Clearing the box also raises TextChanged, so TypedCode drops back to empty. Reports stop until a new 12-character code is typed.

The delete path has a separate bug. After the KeyDown handler on ListBox1 asks for confirmation, it sets StatusLabelBottom.Text to "Theme removed" after the removal branch, whatever happened inside it. For a protected theme such as "Wave Default Theme", the status was probably set to "Can't delete this theme" elsewhere and then overwritten. I still need to confirm where that message is set. Moving the "Theme removed" assignment inside the branch that actually removes items leaves the other message in place.

For tests, the existing upload test has a lot of inline setup, and the new test needs the same steps. So I'll pull out small helpers. Opened lists a theme "by You", selects it and opens the upload panel. Mailed fills in the address, answers Yes and reads the 12-character code from the stub mail folder. Type enters text one key at a time with KeyDown and KeyUp and a short pause, like a real user would, instead of setting Text all at once. Confirmed types the code and gathers the dialogs until Button1 is enabled again. The existing test then asserts that the single message starts with "Upload successful!".

The new test types a wrong code by flipping the first character, and waits for Button1 to read "Confirmation is incorrect.". It counts ProgressChanged events over about one second and asserts the count is between 1 and 20. That shows the worker is still reporting, but at a bounded rate. It then checks nothing was served, clears the box, types the right code, and expects success and the served file. The delete test gains status-label assertions: "Theme removed" after deleting the user's theme, and "Can't delete this theme" after trying the default one.